When an alignment is trimmed to a station range that lies wholly beyond its elements, the result still contains elements, even though none of them touch the range. Such a trim should come back empty, so callers don't work with grades or curves outside the range they asked for.

After the loop that collects overlapping elements, both trim routines append the following "singularity" elements whenever `lastUsed + 1 < count`. In the vertical routine those followers are taken from `fullVaElementList`. In the curvature routine they come from `fullCaElementList`: two followers, and a third when both are transition or Helmert elements. The condition never checks whether anything overlapped at all. If nothing did, `lastUsed` probably keeps its starting value, so the followers still get appended. I'd need to confirm that starting value.

The first-hit flags (`frstHit` and `isFirstHit`) probably stay set until the first overlapping element is found. Guarding the follower block with the negated flag fixes both routines in the same way and leaves normal trims unchanged. That is simpler than resetting `lastUsed` or filtering the result afterwards. A test should pin down the vertical case through `AlignmentTrim.GetTrimmedList`: grades at 0, 100 and 200 with range 300–400 must give an empty list.